The customer data form no longer builds. The customer record type it works with has been reorganised elsewhere in the project: it now lives under the Galnelio namespace, and it exposes surname, first name and customer number under new member names. The form still refers to the old type path and old member names. It needs to build again and behave exactly as before: show a contact's data, flag duplicate customer numbers, rename copied records, and export the selected customers. Users rely on this form for everyday customer maintenance.

Right now the form refers to the record type as Kontakt.Kundendaten. It reads and writes the surname, first name and customer number through m_Nachname, m_Vorname and m_Kundennummer. These are used when a contact is loaded into the text boxes, in the duplicate check over m_kundendatenListe, in renameKundendatenWegenKopieren, in the return type of getBenutzerKundendaten, and in the export loop that builds exportliste. The other members the form uses, such as m_Firma, m_Name, m_Strasse, m_Iban, m_Ort, m_Telefon2, m_LaenderKurzel and m_Bic, keep their m_ names, so I leave those reads as they are.

The cause is that the record type was reworked outside this file. It is now reached as Galnelio.Kontakt.Kundendaten, and its surname, first name and customer number are exposed as Name, VorName and Kundennummer. The short path Kontakt.Kundendaten probably no longer resolves from this form, or resolves to something else. So I write the full Galnelio.Kontakt.Kundendaten everywhere the type is named: the For Each loop variables, the ByRef parameter, the function return type, the New call and the List(Of ...) declaration.

I could add an Imports alias or rely on a project-level import so the short name keeps working. But Kontakt by itself may be ambiguous here, and spelling the full path in each place removes the ambiguity without guessing what other imports the project has. The member changes are a straight mapping: m_Nachname becomes Name, m_Vorname becomes VorName, and m_Kundennummer becomes Kundennummer.

The one trap is that the type also still has m_Name, which feeds tbNamePerson, while the new Name means the surname that feeds tbNachname. I have to map carefully and not confuse the two. It is worth a quick look at the type to confirm that Name really returns the surname.

Inside the With p_Kontakt block, .Name binds to p_Kontakt, not to the form's own Name property, so that read is fine. In renameKundendatenWegenKopieren the record is passed ByRef, and assigning through the Name and VorName members should still update the caller's record. If the type is a structure, though, the setters need checking. The logic itself stays exactly as it was:
- nameVorhanden is true when the marker is missing from either name.
- When p_i is -1 or the marker is missing, the marker is prefixed to both names.
- Otherwise Replace inserts the index after every occurrence of the marker.

The duplicate check keeps its existing behaviour. A matching customer number alone sets retWert to False, and a later match overwrites the colours set by an earlier one. The constructor call in getBenutzerKundendaten keeps its positional argument order, and only the type path changes. Still, it is worth confirming that the reworked constructor has the same parameter order.

A test should pin down several things. Loading a contact must put the surname into tbNachname, the first name into tbVorname, and the customer number into mbKundennummer. tbNamePerson must still show m_Name. Entering an existing customer number must fail validation and colour the matching fields red. Copying a record without an index must prefix the marker to both names, and copying with an index such as 2 must turn "MName" into "M2Name". Exporting selected rows must add every record whose surname and first name match sub-items 1 and 2. Any other files that still use the old member names will need the same treatment, but that needs a check across the project.